Several methods in the Outlook add-in store a value in a temporary local and then return it on the next line. IsActiveOnSend also starts from a default of false that is never used. This clutters simple checks and makes them harder to read. The returns should be direct, with behaviour unchanged.

In this options model, the active check computes whether the mail's account name is absent from m_inhibited, ignoring case. It puts that into a local named result and returns it. IsActiveOnSend does the same, but it first sets result to false. That default is probably never read: the marker branch handles the BillingInformation and Mileage markers before the account is looked at, and once past it, result is overwritten. I will return the Contains expression directly in both methods. I will drop the unused initial declaration and keep the comments and the early exit as they are. Inlining is simpler than restructuring the condition, and it leaves the order of evaluation unchanged.

The same cleanup applies elsewhere. The message id builder can return its concatenation directly. The selection check can return the Where/Any result directly. In the save callback, the repeated ((MailItem)state) casts become mailItem; I still need to confirm that mailItem refers to the same object as state there. Tests should pin down that an inhibited account in different letter case still reads as inactive, and that either marker still skips the send check.